The device test session can only give a single cold start with no launch arguments. That leaves several behaviours untestable end to end. A second start of the app on the same phone data and the same server is one, for example a returning user being asked to sign up. A start that carries intent extras, as a notification tap gives, is another. Tests also cannot check what the replacement server stored, such as contact-form messages. I want tests to be able to restart the app on the same phone and server, to pass "key=value" launch extras, and to inspect the server's stored state.

DeviceSession.Start today calls Open. Open starts the server fixture, creates a temporary DataFolder that stands as the phone's ANDROID_DATA, and launches the device process with dotnet and AroundStation.Device.dll, with no further arguments. Dispose both stops the device process and tears down the server and the folder, so the device's life is tied to the whole session. Because of that, a test cannot quit the app and bring it back on the same data, and it cannot look at what the server received.

I plan to split Open so that the part building the ProcessStartInfo and launching becomes its own StartDevice step. The part of Dispose that kills and disposes the process becomes QuitDevice. QuitDevice has to null out the device field after disposing it, so that a restart followed by Dispose does not touch a disposed Process twice. Restart is then QuitDevice plus StartDevice, and it returns Boot, which StartDevice refreshes as the new process comes up. The server and DataFolder stay untouched, so persisted preferences survive the restart and the app sees a true second start. I considered letting tests build a second session that reuses a folder. Keeping Restart inside the one session is simpler, though, and Dispose still cleans up everything exactly once.

For the extras, Start takes params string[]. The array is stored in a field, so a restart relaunches with the same extras, and each value is added to the process's ArgumentList. How the device turns those arguments into launcher intent extras is the device host's job, and that side still needs a look to confirm it parses "key=value". Since Start is params, the existing calls with no arguments keep working with an empty array.

I also expose the fixture's State as a ServerState property of type AroundStation.Server.ServerState. That lets the contact-form test assert that Messages is empty before a valid submission and holds one message afterwards, with the right station. Tests should pin down a few things. A second start goes somewhere different from the first, which the first-start test's "second start asks to sign up" case covers. Extras reach the app. Dispose after a Restart still deletes the data folder and stops the server cleanly.